Three data problems in the trip store need fixing. Saving a renamed trip deletes the file at the old stored path before the new file is written, so when the new path is the same or the write is skipped, the trip ends up with no file on disk. Loading itinerary items pairs child rows (country, city, company, airports) with items by row position, so one item missing a row shifts details onto later items, and a missing company row throws. Loading open trips twice on the same instance returns duplicates. Each should give correct results.

Three separate faults live in this data access class, and I want to fix them together because each one quietly corrupts what the user sees. In the trip save path, when a Trips row already exists and `PrNameChanged` is set without `inForceUpdate`, the code reads the old `Path` and calls `File.Delete` on it right away. The write of the new file only happens later, and only when `GlobalEntity.PrNumOfEntersToApp > 0`. So if the new `inPath` equals the old path, the file gets deleted and then rewritten only if the write runs; if the write is skipped, nothing is left on disk, yet `PrTripPath` is still set to `inPath`.

For the save, rather than reshuffling the whole method, I remember the old path in a local and delete it only after `itinerary.WriteXml(inPath)` succeeds, inside the same block. I also skip the delete when the old and new paths match. I compare them with `string.Compare(..., true)`, ignoring case, since file paths on this platform are probably case-insensitive and a case-only rename would otherwise delete the file just written. One consequence: when the write is skipped, the old file now stays where it is. That is better than losing data, though the Trips row may then point at a path with no file; that part still needs a look separately.

The loaders are the bigger issue. `LoadBaseItineraryItem` and the car rent, train, cruise and flight loaders fetch a child row by going to `ChildRelations[...].ChildTable.Rows[rowNumber]`, which assumes row n of the child table belongs to item n. The hotel writer already writes a city row only when CityId is set, so one hotel without a city shifts every later hotel's city. The company lookup has no count check at all and throws when the child table is shorter. The natural fix in a DataSet is to ask the item row itself: `Rows[rowNumber].GetChildRows(relationName)` returns only the rows tied to that item through the relation's key. I take the first row when there is one and leave null otherwise, which matches what the loaders already accept for a missing row. For the company, no row now means the company is not loaded instead of throwing. The root-row check by index stays as it is, since that row is the item itself.

An edge case is an item with more than one child row of a kind; taking the first is a reasonable choice and no worse than before. I should also check that the relations actually carry the nested keys on files already on disk; with the typed Itinerary dataset read from nested XML they probably do, but it is worth confirming on an existing file.

The trips loader adds each trip to the instance field `_TripsArray`, which is never cleared, so a second call returns the old trips followed by the new. Assigning a fresh `ArrayList` at the start of the try block fixes that. Callers that held a reference to the old list will keep the old contents, which I think is fine, but I should check how callers use the result.

Comments describing positional pairing, the throw, and the never-cleared list need updating, including the note in the hotel writer. Tests should pin down: a renamed trip saved to the same path keeps its file; a skipped write keeps the old file; two hotels where the first lacks a city load with the second's correct city; an item without a company loads without throwing; and two consecutive trip loads return the same count.